The field names in this screen class are confusing. The full-screen background rectangle is called `rectangle`. The separate value behind the public `Rectangle` property is called `rectangle1`. The measured width of the footer string is called `footerPos`, even though it is a length and not a position. Anyone reading `Draw` or the constructor has to trace each field to find out what it holds, and it is easy to confuse the two rectangles. The names should say what each field holds. Behaviour must not change.

Right now the class keeps two Rectangle fields. `rectangle` is sized from the viewport width and height at construction and is what `Draw` passes to SpriteBatch for the background texture. `rectangle1` is the backing store for the virtual `Rectangle` property, and the summary comment already says it is only stored and returned. `footerPos` holds the X of `headingFont.MeasureString(footer)`, which is a width. It is halved and subtracted from the viewport centre to place both `footerButtonRect` and `footerTextPos`. So the names carry the wrong meaning. `rectangle` reads like the property's backing field, and `footerPos` reads like a coordinate.

I'll rename the drawing rectangle to `backgroundRectangle` and the footer width to `footerLength`. That frees `rectangle` to become the conventional camel-case backing field for `Rectangle`, replacing `rectangle1`. The alternative is leaving `rectangle1` alone and only renaming the background field. That would keep an odd numbered name for no reason, so I'll fold it into the same rename. The order matters inside the class. `rectangle` has to become `backgroundRectangle` everywhere before the name is reused, or the class would declare two fields named `rectangle` and fail to compile. The uses I know about are the constructor assignment and the `Draw` call.

All of these are private fields, so nothing outside the class should reference them. Subclasses still need a look in case they touch these fields directly, since `Rectangle` is virtual and the class is clearly meant to be extended. Behaviour should be identical. A quick check would draw the screen and confirm the background still fills the viewport. It should also confirm the footer text and button land where they did before, and that setting `Rectangle` does not change the background draw area.